When browsing plane skins in the main menu, only the plane's root mesh changes to the selected skin. Its child meshes keep the old skin, both while browsing and after Back restores the skin held on entry. The whole plane should show the same skin at all times, as it already does when switching planes.

The skin-setting method in MainMenu calls Common.setSelectedPlaneSkinId and repaints lastAddedPlane.renderer.materials from getPlaneMaterials. Only the root renderer is touched, so any child meshes of the plane keep whatever materials they had before. changePlane already paints the children too, so the skin path is the odd one out. The Back handler in edit mode has the same gap, because it repeats the root-only repaint inline. My fix is to loop over lastAddedPlane.transform.childCount in the skin setter and give every child the same materials. I then have the Back handler call setPlaneSkin(lastSelectedPlaneSkinId, "equal") so it picks up the same behaviour and the two code paths cannot drift apart again.

The loop assumes every child has a renderer, which is probably what changePlane assumes as well. In the existing skin test, I'll add asserts that child 0's material name matches the root's. One check goes after pressing right, expecting plane0_skin1. The other goes after Back, expecting plane0_skin0.